The player's ID and name never show on screen, even when a signed-in game services player exists. Separately, a score request with a leaderboard number of 0 or one past the configured leaderboards makes the per-frame update fail on an invalid index. The player info should appear while a player is present, and bad leaderboard numbers should be ignored without breaking the update.

Right now the player labels are drawn from Start. GUI.Label only renders inside OnGUI, and the existing comment already says the calls in Start do not render, so the ID and Name labels never appear. Start also runs only once, before the player may be signed in. Moving the same body into OnGUI lets it redraw every frame and pick up the player once UM_GameServiceManager.instance.player becomes non-null. The null check stays in place, so nothing is drawn before sign-in.

In Update, a non-zero JCBridge.lbScore is treated as a submit request. The code indexes Leaderboards[JCBridge.lbNumber - 1] without a check, so an lbNumber of 0 or above the list Count throws, and the reset of lbNumber and lbScore never runs. The request then stays pending and fails again on every frame. I'll guard the submit with 1 ≤ lbNumber ≤ Leaderboards.Count and always clear both fields, so a bad request is dropped instead of wedging the update. I prefer this to clamping, because clamping would post the score to the wrong board. A test should check three things: an out-of-range lbNumber submits nothing and clears both fields, a valid one submits to the matching leaderboard id, and the labels only draw once a player exists.